Loading a debtor's bank accounts leaves index_type, remote and deleted empty on every row, because the account query never supplies them. Code that reads these fields on a loaded row gets nulls and can fail. Each loaded account should carry sensible values: a type, and closed/deleted flags.

SelectAccounts returns DA.* plus the bank contact fields aliased as bank_fullname, bank_post_index, bank_region1, bank_city and bank_a_address. The typed table also declares index_type, remote and deleted, but the query returns no columns with those names. After a fill they stay DBNull, so a typed getter on them probably throws. I will have the query produce all three. index_type comes from DA.account_type. remote and deleted both come from DA.is_close, since that is the one closed-state flag the account row offers. Each source is wrapped in COALESCE, with 0 or FALSE as the fallback, so a null in the database never reaches the row.

In the table, these columns also get DefaultValue settings of 0, False and False. That covers rows created in code through NewDeptorAccountRow, which never pass through the query. The logs query gets a similar COALESCE around the user login. A test should load an account whose account_type and is_close are null and check that it reads as 0, False and False. A second case should set is_close to true and check that remote and deleted are both true.